Two of our test classes each keep their own private helper that builds a started scene with preset player data: tutorial passed or not, a game-over count, the rate-us flag and the wind frequency. The two copies have drifted. One resets the rate-us flag and the other does not, so a leftover value can leak between tests. I want one shared way to get such a scene, covering every setting either class needs, with the same defaults, so that each test starts from known player data and new tests don't copy the helper a third time.

Right now each of the two test classes has its own static Played helper, and both wrap the same thing: a new Play whose setup callback writes to PrefsCenter and then uses Fields.Set to change the windFreq of the WindSpeedGenerator settings that Play.Setting finds under "windSpeed". The first helper takes isTutorialPassed, windFreq and gameOvers. The second takes gameOvers and isRateUs, always sets IsTutorialPassed to true and always sets windFreq to 0. Both copies carry the same Play construction and the same reflective settings tweak.

The cause is plain duplication, and it has already drifted. The first copy never touches PrefsCenter.IsRateUs, so its tests run with whatever value the previous test left behind. RateUsYesOpensTheStoreThenTheMenu expects the rate-us popup after one game over, and that probably depends on the flag being clear. Today that holds only by luck. A single factory that always writes every field closes that gap.

I'll put one public static Played on Play itself. It will take the union of both parameter sets: isTutorialPassed defaulting to true, windFreq to 0f, gameOvers to 0, and isRateUs to false. These defaults match what both old helpers did when called with no arguments, so every plain Played() call keeps its current setup, apart from IsRateUs now being reset to false in the first class. Since the factory lives inside Play, it can call Setting directly. I did think about a shared base class for the tests, or leaving both helpers and just adding the missing line to the first. But Play is already the object every test builds, so a static factory next to its constructor is the natural home and keeps the call sites readable. Patching only the missing line would leave the two copies free to drift apart again.

At the call sites the change is mechanical. Every Played(...) becomes Play.Played(...), and the named arguments stay as they are: isTutorialPassed: false, windFreq: 1f, gameOvers: 3, 2 and 1, and isRateUs: true in the second class. The private helpers in both classes go away. In the second class, ReviveIsOfferedOnlyWithAnAdReady sets PrefsCenter.GameOversCount = 5 after the scene starts. That still works, because the factory's callback only runs during setup. Other test files may call Play directly or keep a similar helper of their own, and that is worth a quick search.

One edge case is order. The callback runs with the scene, before the test's first Do. Writing IsRateUs there is no different in kind from the existing GameOversCount write, so I don't expect any change in when things happen. Another is the summary comment: it should say what the factory guarantees, namely preset player counts and wind only at the given frequency, so nobody assumes the wind keeps its scene default.

For tests, the existing suites are the main check. Every test in both classes should behave exactly as before, because the defaults match. The rate-us tests in both classes are the ones to watch, since they now rely on the flag being written explicitly. If any test in the first class breaks, it was depending on a leaked IsRateUs value, and that reliance should be fixed rather than hidden.